When fetching an EVA file for "50", "55" or "99", a failed request that returns an empty reply still reports success. Callers think a file arrived when nothing did. The method should report failure on an empty reply, while still clearing any previously stored file.

Right now each accepted p_evanum branch stores reply.Trim() into the matching field (objGetEva_50.EVA_50_File, objGetEva_55.EVA_55_File or objGetEva_99.EVA_99_File) and unconditionally sets bRetVal to true. The comment says this outright: an empty reply from a failed request is stored as "" and still returns true. So the return value never tells a caller that the request failed. Any other p_evanum still returns false without touching a file, and that stays as is.

I want to keep the assignment of "" so no stale file from an earlier call lingers, and only change the result to reply != "". I could skip the assignment on an empty reply, but that would leave an old file in place, which is worse. The check is against the raw reply, not the trimmed one, so whitespace-only replies still count as success. That is probably fine, but worth noting. I'll update the comment too. Tests should cover each of the three numbers with an empty reply (field becomes "" and result false) and a non-empty reply (trimmed text and true). Callers that relied on the old true result probably need a look.